The form loads its data files (company list, per-company chart of accounts, balance sheet layout) in a format that does not match how those files are meant to be stored, and other modules read the same company file in yet other formats. When a load fails, the error is swallowed. The form then opens with no company, an empty account dropdown and no preselected year. All readers of these files should agree on one format, Excel, so the demo company and its accounts load reliably when the form starts or the company changes.

Today Form1 reads the company file at Firma_Speicherort into fg_Firma with FileFormatEnum.Binary. It then takes the preselected year Spjahr from column 13 of the row at firmenindex. Further on, it reads Konten_Speicherort & firmenindex into fgSachKo to fill combo6, and reads Bilanz_Speicherort & firmenindex into fgBilanz, also as Binary. If the company's account file is missing, it copies KontenBasisdatei_Speicherort over with My.Computer.FileSystem.CopyFile, loads the base file and then the copy, again as Binary. Every one of these calls sits in a Try with an empty or nearly empty Catch. A format mismatch therefore does not show up as an error. It shows up as empty grids, FirmenExistieren staying False, and combo6 without entries.

The cause is that one file is read in different formats by different code. Form1 and anlagenverzeichnisZ read Firma_Speicherort as Binary, while Kartei reads the very same file as TextCustom. Both cannot be right. Whatever writes these files probably writes Excel, which is why the reads fail quietly. I settle on Excel as the one format for every reader. That means changing all LoadGrid calls in Form1, the company-file read in anlagenverzeichnisZ, and the TextCustom read in Kartei. I still need to check the SaveGrid calls across the project and confirm they write FileFormatEnum.Excel. A reader fixed against a writer that still uses Binary would simply move the failure.

I am not adding a fallback that tries Binary first and then Excel. With the empty Catch blocks, a fallback would hide any remaining mismatch for good and leave two formats alive. I also will not point the readers at Binary and convert the writers instead, because Kartei was already reading the file as text rather than binary. Keeping the FileFlags.AsDisplayed flag and System.Text.Encoding.Default unchanged keeps the change limited to the format.

There are several edge cases. Files from earlier runs that really are binary will no longer load. The same is true of a shipped base file such as Konten_BasisdateiSKR03 or Bilanz_Basisdatei, so it needs a look whether those base files are in Excel form. The paths have no extension. I need to confirm that C1FlexGrid accepts an Excel load from an extensionless path. If the user cancels the CopyFile dialog, no copy exists, and the following load still falls into the Catch as before. In the same modules, the two FlexPdfCreator constructions take extra arguments ("", "", True). That goes along with this work on the printing path and should be checked against the FlexPdfCreator signature.

A test should start Form1 on the demo company at row 1 and check four things: the window title ends with "Demo-Firma", combo6 is filled from fgSachKo rows with account number and name, Spjahr holds the value from column 13, and switching companies through the Öffnen menu reloads the grids. A second case should remove the company's account file and check that the copy from the base file makes the dropdown fill again.